Spread ice sources on the board do nothing yet. In a stage with a source, for example stage 16, the source never counts moves and never spreads ice onto other cubes, so the obstacle is inert and the stage plays wrongly. The wanted rule: after each move, once the board is still, every source fills one level if that move broke no spread ice. A full source spreads ice onto a random cube and empties again. A move that breaks spread ice leaves all sources where they are. A bubble over a full source should warn the player that it is about to spread.

Today the engine ticks bomb counters once per move, in the same spot where moves are taken off, and it checks the board once it settles (ResetBackgroundBlockFlags, CheckTwoLight). Spread ice sources take part in neither. The engine already knows how to put ice on a cube through ChangeARandomCubeToSpreadIce. It also has SpreadIceDestroyed, which records whether spread ice was broken. Nothing ties these to a source's level.

I could step the sources next to TickBombCounters, but the rule depends on whether the move broke spread ice, and that is only known after the cascade ends. So I split the work into two parts. At move start, StartMoveForSpreadIceSources clears SpreadIceDestroyed and sets a pending flag. In the settle path, StepSpreadIceSources runs only if that flag is set and then clears it. Without the flag, every settle would step the sources, including ones that no move caused. If SpreadIceDestroyed is true, the function returns and leaves every level unchanged. Otherwise, each live source below level 2 (SPREAD_ICE_SOURCE_FULL_LEVEL) goes up one. A source already at 2 calls ChangeARandomCubeToSpreadIce and resets to 0. I loop over a copy of allCubes and skip null, destroying and non-source cubes, as the bomb tick does. With several full sources, each one spreads once.

On the cube side, the decoration setup needs a bubble sprite for sources. After the sprite is made, the stored level is reassigned through the SpreadIceSourceLevel setter, probably so the bubble's visibility matches the level right away. The setter's display logic still needs checking. PrintBoard can mark cubes under ice with "i" to make debugging easier.

The test should use stage 16's source at (7,4). It starts at 0 and reads 1 after one plain move, with no ice on the board. Set to 2, the next move spreads one ice and resets the source to 0. Set to 2 again, a move that breaks ice it was given leaves it at 2.